In the tutorial, a step that asks for a given number of bots spawns that many more on top of the ones already alive, so the arena ends up with too many bots whenever a step runs while bots are still up. A step's number should mean "this many bots alive". It also must not fail when no controllers are registered yet.

Today SpawnBots takes a_maxBots and only counts bots it acts on itself: one that gets its first spawn through FirstSpawnPlayer, or one without a controlledPlayer that goes through RespawnManager.instance.Respawn. A bot that already has a living controlledPlayer is passed over without being counted. So if two bots are already up and the step asks for two, the loop keeps going and brings in two more. The parameter really stands for "how many should be alive", so I am renaming it to a_bots and counting every bot that ends up alive: the freshly spawned, the respawned, and the already living. A bot whose controlledPlayer is still present but isDead is mid-death. I skip it without counting and without forcing a respawn, since it probably respawns by itself once gone if the step allows. That means another bot may be brought in to fill the count meanwhile, which I accept. I am also returning early when Controller.instances is null, not only for non-master clients.

A test should check these cases. With the target already met by live bots, nothing spawns. With fewer live bots than the target, exactly the shortfall is filled. A dying bot is neither respawned nor counted. A null instances list does not throw.